The firmware uploader form code carries small bits of clutter: a worker cast in the background DoWork handler that nothing uses, and a redundant local copy of the save-dialog file name. This clutter makes the code harder to read. It should be tidied without changing what the form does.

In theBackgroundWorker_DoWork, the first thing the handler does is cast sender to a BackgroundWorker named worker. As far as I can tell from the handler body, that variable is never read afterwards, so the cast only adds noise. Before deleting it, I still need to check the rest of the handler for a use such as ReportProgress or CancellationPending. In the completion path, after the save dialog returns OK, the code copies FileName into a local called name, assigns that to fileName, and then writes ResultString to name. I can assign fileName directly from theSaveFileDialog.FileName and pass fileName to File.WriteAllText. That gives the same path and the same content.

This is part of a wider tidy-up that does the same kind of thing in the PowerLink code. There, redundant locals, temporary arrays and double byte casts go away. No behaviour should change anywhere. A check just needs to confirm that saving after a successful transfer still writes ResultString to the chosen path, records it in fileName, and sets the status label to "File Saved".